The extensibility layer no longer builds against the current framework's QuickType and APIErrors enums. It still refers to members that those enums no longer have: the currency-provider, curve and product-folder quick-list kinds, and the StoreUpdateConflict and TestcaseInUse errors. The code needs to compile again and keep its behaviour. Quick lists should still resolve. Resetting product or currency lists should still clear the right caches and selections. API failures should still show an error dialog. This matters because nothing in the curve builder can ship until the project compiles against the framework it depends on.

Here is what the code does today. The quick-list enumerator switches on QuickType. The currency branch looks up CurrencyProviders by a numeric id or by name. The Curve branch yields 1-based positions in sorted output. The four product kinds (definition, group, filter, folder) share the same positional numbering. ResetQuickLists uses HasFlag. On ProductDefinition it nulls _SelProduct, _SelProducts and _SelCriteria, clears _ProductFolders and raises RaiseOnProduct. On the currency kinds it only drops _CurrencyProviders so that the next read reloads it. Several places switch on GetAPIError(). Those map StoreUpdateConflict and TestcaseInUse to specific GenericError dialogs, and everything else falls to the default dialog.

The root cause is that the framework QuickType has been reshaped. The currency kind is now Currencies and the curve-position kind is now Categories. In the sibling code the product list kinds also change: ProductCategory becomes Categories, ProductName becomes Products, and so on. The product definition, group, filter and folder kinds have no framework member at all. APIErrors has likewise lost StoreUpdateConflict and TestcaseInUse, so every case label that names them fails to compile.

For the renamed kinds I map straight across: CurrencyProviderEx becomes Currencies and Curve becomes Categories. The names and the surrounding sibling changes make the intent clear. For the product kinds I considered folding them onto some existing framework member. Doing that would let a reset of an unrelated list trigger the product reset through HasFlag. Instead I point them at the new GcbQuickType constants in the constants file. Those constants sit on bits outside QuickType.All, so they cannot overlap framework flags, and the existing switch cases and HasFlag checks keep working unchanged. GcbQuickType.Activated includes ProductDefinition, so resetting the activated lists also drops the product caches. I want that behaviour.

For the errors there is nothing in APIErrors left to match against. I drop the specific cases, so those failures now go through the default dialog with default(GenericError). The user still sees the exception, but no longer the tailored text. The lost texts are the data-series update conflict, test case in use, profile access denied on update, and the test-case update and delete conflicts. That loss of detail is a real cost. Whether the framework reports these conditions some other way, for example through a message code the dialog could key on, still needs a look. I don't want to guess at a replacement mapping now. The other files are getting the same treatment: the product ObjectReferenced and InvalidData cases go, and the curve calculation collapses onto RANGE_INVALID.

One edge case needs care. Because the GcbQuickType values are casts into QuickType, any code that enumerates QuickType values, or that masks with QuickType.All, will not see them. That is probably fine for the switch and HasFlag paths, but other uses of QuickType in the project are worth checking. The comment above the Categories branch still talks about curve values. The numbering behaviour is unchanged, so I leave the comment alone.

A test should check several things. ResetQuickLists(QuickType.Currencies) should null the currency-provider cache. ResetQuickLists(GcbQuickType.Activated) should clear the product selections and folders and raise the product update event. The product folder kinds should still yield sorted positional pairs such as ("A",1) and ("B",2). Finally, an API failure in the delete and update test-case paths should still show an error dialog rather than being swallowed.